The `listen DAEMON [SECONDS]` command always sets up the listener daemons together with their DICOM nodes. Users need a way to start the listeners without those nodes, probably to run a bare listener for local testing with dcmtk tools. Any such option should be documented in the host's command summary.

The summary comment at the top of the host lists every command form. For `listen` it shows only `DAEMON [SECONDS]`, and says the daemons run until standard input ends. I am adding an opt-out so the listener daemons can start without their configured nodes. It is an optional trailing switch, `--no-nodes`, not a third positional, so the existing `SECONDS` argument keeps its meaning. I also need to confirm the parsing in NetworkJobs accepts the switch in either position and does not mistake it for a seconds value. Here that only means updating the usage line, and I am keeping its column alignment.

The same work makes listeners answer findscu and movescu from their repository. Attribute values coming from another repository as plain arrays now become proper DICOM values. The new ListenerTests cover find and move against `Listener1` using only a seconds value. A test should also run `listen Listener1 6 --no-nodes` and check that the daemons still start and exit on time.